The test that locates the app's log file after the process gets signal 2 picks it out with a wildcard and then filters away ".old.log" files. That lookup is loose. The log is named after this device's ID, and the test should find exactly that file so it can't match the wrong one or fail on a stray file.

Right now the test searches the program's HOME recursively for anything matching "ZalraVan-*.log". It then calls Single on whatever does not end in ".old.log". That guesses at the log name and only fends off the one extra pattern, ".old.log". Any other file that fits the wildcard, such as a log from another device ID or a differently rotated file, would make Single throw. It could also pick a file other than the one this run writes. The log name is really "ZalraVan-" plus AppSettings.DeviceID plus ".log", so I will build that exact name and drop the filter.

I still want Single, not First. If more than one directory holds that exact name, the test should still fail loudly. I also need to check that AppSettings.DeviceID in the test process matches the ID the launched program uses. Otherwise the search finds nothing. The test should pin down that exactly one log exists for this device after the signal and exit.